Main-scene setup can start before the rename UI layer has finished loading, because the resource-completion check ignores that layer. Setup should wait until the rename layer is loaded too, so anything that touches it during setup finds it ready.

Today the method CheckLoadResComplete is private and returns true once the background, main scene UI, character show, player info and daily task layers report isLoaded and the dynamic resources are loaded. A comment says outright that the rename layer is left out, so setup can start while _renameUILayer is still loading. The fix is to add _renameUILayer.isLoaded to the same conjunction and drop the comment, which would no longer be true. I am also making the method a protected override. That only compiles if the base class declares a matching virtual or abstract CheckLoadResComplete, so I still need to check the base task class and how it calls this.

A separate wait just for the rename layer is an option, but one gate for every layer is simpler. The risk is that setup never starts if the rename layer never reports loaded, so it is worth confirming the layer always sets isLoaded. A test should show the check stays false until the rename layer is loaded and becomes true once all seven conditions hold.